The patient view-model tests only run against a mocked service, so nothing shows that adding, changing and deleting patients through the screens actually persists in the database. I want a test that goes through the real service and a real database: add two patients with the new-patient screen, edit one with the change-patient screen, and delete the other. It should then check, through a fresh service instance, that only the edited patient remains, with the new name and date of birth. It must run only where a database is available and reuse the existing test helpers.

The existing patient tests build view models against mocks. Two private static helpers drive the OK command's logic. Ok calls the non-public Validate and then AddOrUpdatePatient by reflection, because the command also shows an error message box whose WPF types Mono cannot load. Fill sets the name and diagnosis fields, and probably a default date of birth, since after Fill the change screen should show May as the month. None of this touches WmtService or storage, so a mapping or save bug in the real service would go unnoticed.

I'll add a separate test class next to VmPatientsTests instead of mocking more deeply. It goes in the "Database" collection, takes the DatabaseFixture in its constructor, and carries the trait Needs=Database so runs without a database can filter it out. To share the helpers I'll make Ok and Fill internal rather than copy them. The oral WMT tests are getting the same kind of database class at the same time. The file needs a using for VALRELIO.Model so it can construct WmtService directly.

The test uses one NewPatientViewModel and runs its LoadedCommand before each fill, so every add starts from a freshly loaded form. It adds Ann Smith and Bob Jones, each with the first diagnosis that is not a "specify" entry, so no free-text field needs filling. It relies on the newly added patient becoming the current one. The ChangePatientViewModel should therefore load Bob, and I'll assert his first name and the May month before changing the last name to Brown and the year to 1975. Then Ann is deleted through the service. Other rows may already be in the database, so the final check counts only patients named Ann or Bob.

For the final read I'll create a new WmtService, so the assertions come from what was stored and not from state held by the first instance. The test pins down exactly one remaining patient, named "Bob Brown". It also checks the date of birth by comparing string forms against a DateOfBirth of May, day 1, 1975, which avoids depending on whether DateOfBirth implements equality. It must also assert that each Ok call returns no validation errors, so a failed save fails the test at that step and not later at the lookup.